Several event handlers in the main window still carry designer-default names that no longer match their controls. The form's drag handlers are called Form1_*, but the form is MainWindow. The logo label's handlers are called label1_*, but the control is label_logo. Anyone reading the code or the designer wiring is misled about what fires what. Handler names should reflect the actual control and form they serve, with no change in behaviour.

Today the window's MouseDown handler records the form location and the cursor position, and its MouseMove handler drags the window while the left button is held. Both are named Form1_MouseDown and Form1_MouseMove, yet the form's Name is "MainWindow" and its Load handler is already MainWindow_Load. The logo handlers work on label_logo: they swap the logo image on enter and leave, set a 3D border and open the device URL on mouse down, and clear the border on mouse up. They are still called label1_MouseEnter, label1_MouseLeave, label1_MouseDown and label1_MouseUp. Another form has a separate control that really is named label1, so these names are probably misleading. I rename them to MainWindow_* and label_logo_*, following the designer's Control_Event convention.

The method bodies stay untouched. The designer file's event subscriptions must be updated in the same step, or the build breaks. I'll also search the project for any other references to the old names. The program-store form has the same kind of problem: button1_Click is really listBox_store's SelectedIndexChanged handler, so I rename it too and fix the doc comment on SelectItem that refers to it. A successful build plus a manual check of dragging, logo hover and click, and list selection covers this.